When reading registry values through RegistryHelper, the base hive key is opened but never disposed, so remote and local registry handles leak with every lookup. Repeated monitoring queries should release those handles promptly instead of waiting on finalization.

GetKey opens a baseKey, probably through RegistryKey.OpenRemoteBaseKey or OpenBaseKey for the given computer, hive and view. It then calls OpenSubKey on it and returns the subkey. GetValue disposes that returned subkey, and the doc comment openly says the base key isn't disposed. So every call leaves a hive handle open, and for remote machines that can mean a lingering connection. In a monitoring app that polls often, these handles pile up.

A subkey returned by OpenSubKey is its own handle and stays valid after its parent is disposed. That means I can wrap the base key in a using block inside GetKey, right where it is opened, and not have to change every caller. When the key is missing, OpenSubKey returns null, and the base key still gets disposed. I'll update the GetValue comment to match. A test should confirm that GetValue still returns values and still returns null for a missing key.